In HighlightMultipleComponentsTrigger, the set of components that are newly requested and not yet highlighted is stored under the name "toRemove". That set is passed to AddHighlightElementsOnPCB and merged into PCBHightlightedRefDes, so the name says the opposite of what it holds. The method's summary comment repeats the wrong name, so it also reads as if something is being removed. This makes the diffing logic easy to misread and easy to break. Both the name and the comment should say that this set holds components being added. Highlighting behaviour must stay exactly the same.

HighlightMultipleComponentsTrigger compares the requested newSet against PCBHightlightedRefDes. It builds two sets. The first is newSet.Except(PCBHightlightedRefDes), which today is called toRemove. The second is PCBHightlightedRefDes.Except(newSet), called toDelete. It then uses estimated costs to choose between an incremental update and a rebuild. The estimates are 20 + 3 per added item, 4 + 3 per dropped item, and 2 + 3 per requested item for replicating the layer. On the incremental path the first set goes to AddHighlightElementsOnPCB. After either path, PCBHightlightedRefDes drops toDelete and takes the union with that same first set. Every use treats it as "things to add", but its name says the reverse. The summary comment, which describes the set as the list the components are emptied into, also calls it "toRemove".

The cause is only naming. Having toRemove next to toDelete suggests two removal sets, and a reader could reasonably believe AddHighlightElementsOnPCB is receiving the wrong argument. The name "toAdd" fits best. It matches the existing "Calcular los elementos a añadidos" note and the addSetCount estimate that already depends on it. It also pairs naturally with toDelete. I am keeping toDelete as it is, since it already describes what it holds. I am not restructuring the method or moving the set computation into a helper, because the goal is clarity without any change in behaviour.

The rename has to cover the declaration, the addSetCount term, the argument to AddHighlightElementsOnPCB and the final UnionWith. The summary comment has to change too, in both places where it names the list. The worked example in the cost comment stays valid: 10 requested, 2 new and 3 dropped gives 26 + 13 = 39 for the incremental path against 32 for a rebuild. Other files in the library carry similarly misleading local names, such as byte arrays from BinaryFormatter named as if they were JSON and spot lists named "seam". Those probably deserve the same treatment, but they are separate from this method.

Because the code should behave identically, any test should pin down results that do not depend on the rename. After the trigger runs, PCBHightlightedRefDes must equal newSet. With 10 requested, 2 new and 3 dropped, the rebuild path should be taken. In a case where the incremental path is cheaper, only the newly requested components should be passed to the add step. The empty edge cases are worth checking as well: an unchanged set, where both difference sets are empty, and an empty newSet.